In the job-run setup, the transaction-ID allocation and the building of the FSAK order term are cluttered with a spare local and an alias of the FSAK object. This makes the code harder to read and review. It should read directly, with behaviour unchanged.

Right now the method declares a local `tid` and assigns the result of `dBC_Trans.Add()` to both `tid` and `TRANS_ID` in one chained statement. It then checks `tid <= 0` and throws "Es konnte keine Transaktions-ID vergeben werden". Later it copies `TRANS_ID` back into `tid` and builds `OrdBegriff` through `cFSAK`, which is only another reference to `fSAK`. The spare local and the alias add nothing. Reusing `tid` for a second purpose also hides where the value comes from.

I will assign to `TRANS_ID` inside the condition and compare that against zero. Then I will set `fSAK.OrdBegriff` from `TRANS_ID` directly. Behaviour stays the same: the same threshold, the same exception text, and the same "TransId_" prefix with the same number. I still need to check that `tid` and `cFSAK` have no other uses in the method. A test should confirm that a non-positive ID still throws, and that `OrdBegriff` equals "TransId_" followed by the allocated ID.